The shared enumerations for column header formats, quarantine modes and replicator reply codes are getting new, plainer member names across the solution. The lot form in GestionVte.Lot still refers to the old names (the FmHt_ header formats, TqForceQuarantaine and TqNoQuarantaine, AnswerCode.ReplyOk), so it will not build against the renamed libraries. This form needs to use the new names without any change in behaviour. Its columns must keep the same header formats. The quarantine rule stays: only "0" keeps the reference quarantined. A replication answer that is not OK must still raise an exception.

The lot form calls Browse.AutoFormat.ForceFormat in its constructor to give each column a header format, such as store quantity, model code, brand, supplier, the four categories, the four levels, season, collection, model label and criterion comment. Each call after the two store columns passes a table alias: "m", "ma", "sf", "c1" to "c4", "n1" to "n4", "sa", "col", "c". All of these use FmHt_-prefixed members of FormatHeaderType. Further down, the quarantine instruction for "lotplan" picks a RepCommon.TypeQuarantaine value. The replication save checks Result.AnswerCode against RepClient.AnswerCode.ReplyOk.

These enums are being renamed as one change across the solution. The sibling edits show it: the Referencier table form moves to Categorie1, Marque, Collection and Magasin, and StockIdeal moves to FormatHeaderType.Magasin and RepProtocol.OK. Once the libraries carry the new names, every old reference here is a compile error. So the work is a straight translation of names, and I must choose the member that has the same meaning, not one that only looks close.

For the header formats I go by what each column shows, not by how the old name was built. FmHt_stock_mag becomes Magasin for both bMagasinQte and bMag. The model fields become Code_Modele, Marque, Categorie1 to Categorie4, Niveau1 to Niveau4, Saison, Collection and Modele. FmHt_Modele_RSocial sits on the supplier column with alias "sf", so it becomes Fournisseur. FmHt_Critere_Commentaire becomes Critere. The alias arrays stay exactly as they are, because they tie the formats to the query joins. The SQLAddWhere filter on m.flag with mask 15 is not part of this rename, and I leave it alone.

The quarantine choice is the delicate part. Today the default is forced quarantine, and any value other than the exact string "0" switches to no quarantine. In the new enum, forced quarantine is Enable, and I map the no-quarantine branch to RAF. The table form maps its own two old values to Enable and Disable, with its condition reversed. That is its own existing rule, and I don't copy it here. I should still check in RepCommon what RAF means compared with Disable. The point is that the string "0" keeps the reference quarantined and every other value, including empty or null, keeps the behaviour it has today. The InstructionQuarantaine constructor call and its arguments stay the same.

For the replication check, the reply type now exposes RepClient.RepMessaging.RepProtocol.OK, matching StockIdeal. The comparison stays a not-equal check, so any answer other than OK still ends in a RepGestionBase.RepException built from the result. Rejections are never swallowed. I also need to look for other references in this file to old names beyond the lines I touch, such as other OpTra, ColumnCasing or template members. The rest of the solution belongs to the wider rename.

A test should fix the observable behaviour, not the names. Building the quarantine instruction with "0" should give the forced value. An empty string, null and "1" should each give the other value. A fake replicator answer that is not OK should throw RepException, and OK should pass. Checking that each column's header format matches its intended field, especially the supplier and criterion columns, would catch a wrong member chosen while translating.